The grants desk in the admin panel no longer builds against the current UI kit. It still asks for a text style and a named argument that the kit probably no longer offers: H5 for its two section titles, and a screen-reader flag on the result line, hints, empty notice and list rows. The other admin desks are being moved to the kit's current vocabulary in the same pass. The grants desk should compile again and render its titles, hints and captions in the same styles as its sibling desks. Its layout and behaviour should stay as they are.

GrantsDeskView builds its labels in code through KitText.Make. It titles the "new grant" form and the grant list with TextStyle.H5. It passes screenReader: true in four places: the Result caption, every label made by the Hint helper, the Empty caption in the list, and the give/take caption on each grant row. The kit has probably consolidated its text styles, since the transparency desk's TitleSm moves to Heading and BodySm moves to Caption in the same effort. That would leave H5 undefined. Passing screenReader by name then fails as soon as that parameter is renamed or dropped from Make.

For the headings, Heading is the style the sibling desks now use for section titles, so both grants titles go to TextStyle.Heading. Caption, Label and Body already appear in the kit's current usage, so I leave those untouched.

The screenReader argument is the harder call. The transparency desk still passes a bare positional true as the third argument, which suggests Make keeps some boolean in that position. I don't know what that boolean means now. Copying the positional form here could silently switch on something unintended. I'd rather call Make with only the style and the text source. What I still need to check in the kit is how labels are exposed to assistive technology once no flag is passed. The Result line matters most, because it reports the outcome of a grant. The Hint helper keeps setting ThemeTypeVariation to Variations.TextHint, and the Empty and Result labels keep their Name values, so lookups by node name still work.

Other pieces move in step: the transparency desk's styles, its KitTextArea lines parameter and its Draft status check, the announcement desk's ghost button and preview labels, and the feedback panel's fully qualified theme variations. Everything else in the grants desk stays as it is: the refusal alert, the direction select, the filter row and the divider.

A test should build the desk and pin down a few things. Both section titles should exist with the heading style. The nodes named "Result" and "Empty" should still be found, with Empty appearing when the grants list is empty. Each grant row should render the give or take line plus a hint carrying the TextHint variation.